When a player opens the big chest before boosters are unlocked, the four reward slots are meant to give one of each booster type. Currently only the first slot is guaranteed. Later slots can roll random rewards, so the first-time reward is inconsistent. All four slots should follow the one-of-each rule.

The loop over ItemImage rolls a random reward per slot. The comment on the roll says values 0–3 give a booster and 4 gives gold. Before boosters are unlocked, slot i is meant to get value i so the four slots cover each booster type. The unlock check calls SingletonMono<BoosterManager>.instance.IsBoosterUnlocked() inside the loop on every iteration. Granting the first booster unlocks boosters, so from the second slot onward the check flips. The remaining slots then fall back to random rolls, which can include gold or duplicates.

The fix is to read the unlock state once, before the loop, and use that snapshot for every slot. That matches the intent: the decision is about the state when the chest is opened. I'd rather not reorder when rewards are granted. The loop body still needs a look for anything else that depends on live unlock state. A test should start with boosters locked, open the chest, and assert that the four slots get values 0 through 3. It should also confirm that once boosters are unlocked, the rolls stay random.